When the game is bought from the main menu's buy entry, the menu drops that entry, but the game's exiting-trial-mode handling, such as setting up the network, does not run. Buying from the menu should carry out that handling once, as a purchase is expected to.

Today the menu's Update adds the buy entry while GameStateManagementGame.IsTrialMode() holds and m_buyEntry is null. In the other branch it removes the entry and clears m_buyEntry. Nothing on that path calls GameStateManagementGame.OnExitingTrialMode, and the test for this called that method by hand. That branch is the one place where the menu sees the game leave trial mode. Because m_buyEntry is cleared at the same moment, the call runs exactly once per transition. I could hook the call to the marketplace request instead, but the purchase probably completes later, so watching the state change here is more dependable. I pass ScreenManager.Game and extend the comment.

The menu test should go through the real entry. It opens the buy entry with the simulated store and checks that Network.Instance starts null. It then checks that the menu drops to five entries and that one network exists after a few frames. It also checks that no session is started during play. The standalone "paid, no buy entry" test folds into this one.